OCR setup is meant to start from the defaults that the engine's prepare step fills in and then override only a few parameters. At the moment those defaults are lost before init, and the string held in the init buffer is never released. Init should get the prepared defaults plus the overrides, with nothing leaked.

Right now I marshal `initInfo` into `intPtrInit` and call `BPOcrPrepare`, which fills that native buffer. I then change fields such as `max_side_len`, `det_db_unclip_ratio` and `det_db_box_thresh` on the managed `initInfo`, which was never refreshed from the buffer. So the second `StructureToPtr(..., true)` writes the stale managed copy back over everything `BPOcrPrepare` set. Any field I don't override loses its prepared default, which defeats the comment saying the defaults are "partly overridden below". The fix is to read the struct back with `PtrToStructure` right after prepare, so my overrides sit on top of the real defaults. Rebuilding each default by hand in managed code would duplicate engine knowledge and drift out of sync.

The second marshal allocates a native copy of the struct's string field. `FreeHGlobal` alone frees only the buffer, so that string leaks on every init. I'll call `DestroyStructure` before `FreeHGlobal`. Passing `true` to the second `StructureToPtr` already frees the earlier string, so each allocation gets freed exactly once. That holds only if `BPOcrPrepare` doesn't swap that pointer for memory it owns, which still needs a look.

A test would probably need a fake engine. It should check that a field set during prepare and not overridden reaches init unchanged, and that the overridden fields arrive with the new values.